The copy of a PJ and its property (物件) can only be run from inside its own screen class, because the method is private and named onlyCopyBu. Other code needs to run this paste-with-delete operation directly, as execPasteWithDeleteTrue, and get back the resulting UdtBukenInf.

Today onlyCopyBu is a private async method that copies the PJ and property and returns a UdtBukenInf. On every early exit it returns that object unchanged and empty, so callers can tell when nothing was copied or moved. Since it is private, nothing outside the class can run it. The name also undersells it: the contract mentions moving as well as copying, so "only copy" misleads anyone calling it from elsewhere.

I will make the method public and rename it to execPasteWithDeleteTrue rather than add a public wrapper around the private one. A wrapper would leave two names for one operation, and the old name would still be wrong. The body and the empty-result early exits stay the same. A finally block elsewhere in the class clears rangaiClickFlg, and its comment names onlyCopyBu, so that comment has to follow the rename. Any existing calls to onlyCopyBu inside the class probably need updating too, and that still needs a look. A test should call the method from outside the class and check that an early exit gives an empty UdtBukenInf, while a real paste gives one that is filled in.